In a dungeon run by a team against the scene's monsters, one member pressing "leave room" must not end the battle for everyone. The others who are still connected should keep fighting, and the room should only settle once the team has no one left in it. When the last member gives up, the monsters' side has to be reported as the winner, so the game server credits the result correctly. Today a team loses its run as soon as any single member walks out, which is unfair to the players who stay.

The room is built with a winner callback that receives a force byte. In the dungeon case, every player in the team carries the same team force, and the scene's monsters fight for force 1. The leave handling probably treats one player's leave as a surrender of that player's whole side, or it closes the battle outright, so the callback fires on the first leave. For a team of players that share one force, that is the wrong unit of decision. I need to check how the room resolves a leave today before I settle on the fix.

What I want is for a leave to take only that player's actor out of the fight. The room should then look at whether anyone else of the same force is still present. Only when no member of that force remains should the opposing side be declared the winner. In a two-sided room this is force 1, the monsters. I prefer counting remaining members by force over tracking the team in some special list. That way it works for any team size and for player-versus-player rooms alike, and a one-on-one room still ends on the first leave. Edge cases I need to cover: a member who disconnects rather than sending a leave, a leave that arrives twice, and a leave from a player whose actor never spawned. None of these may finish the battle early or fire the callback twice.

The test should start a server and open the wolf den room with two players on the team force. It should connect both and wait until both actors exist. After the first leave and some pumping, the callback must still not have fired. After the second leave, the callback must report force 1.